The restaurant 2 tests sometimes skip the player. The shop test opens the shop by calling the round's script directly, and it never checks that the clock stops while the shop is open or starts again once the shop is closed. The level-10 test sends the "leave level" message straight to the round object without finishing the level. These tests should act as a player would: press the HUD shop button, and leave level 10 through the end popup after winning. They should also pin down the clock's pause and resume around the shop.

Right now `Play` picks a level, starts scene2, presses CloseBtn2 and returns the Burger2 found on the scene. Only the shop test uses that return value, to call `ShopPopUpShow()` directly. So the test never covers how a player actually reaches the shop. The level-10 test works the same way: it does `SendMessage("SubSelection")` on "Burgers" and steps a frame, which skips both winning and the end popup. In both places the tests check the script's behaviour rather than the game's.

For the shop I'll open it with `Player.Click("ShopButton")`. Scene2's builder doesn't create a ShopButton object yet, so it has to be added next to the other HUD blanks, and its comment should list the shop button with the HUD. Once nothing needs the Burger2 handle, `Play` can return void. The shop is also where the clock should stop, so I'll read the "second" tk2dTextMesh. I wait one second before clicking, then wait 1.5 seconds with the shop open and expect "29". That means one tick happened before the shop opened and none while it was open. After NextButton and a 1.6 second wait the text should read "28", which shows the clock has started again. I'm deriving these exact strings from the level's starting time and the wait lengths, so they are worth checking against the clock code before I trust them. The test comment should say that the shop stops the clock and that Next lets it go on.

The error popup step also changes. At present the test clicks CloseBtn after the refused purchase and then NextButton. I'll drop the CloseBtn click and go straight to NextButton, so the test shows that Next alone closes the shop even while the error popup is up. That is probably the flow a player who ignores the error would follow. I still need to check that nothing in the shop's close path waits for the error popup to be dismissed, or the "28" assertion will fail for the wrong reason.

For winning, `WinningLevelFourUnlocksLevelFive` already collects six coins by sending `CoinButton` 1 to 6 to "Burgers" and waiting 0.2 seconds. The level-10 test needs the same thing, so I'll pull that loop into a small helper and use it in both tests rather than copy it. Sending `CoinButton` directly is still a shortcut, but it matches how the existing tests stand in for serving six customers.

The level-10 test then plays level 10, wins, and asserts Level3Lock is still 0. That pins down that winning alone doesn't unlock area 3; leaving does. It then clicks the SubSelection button on the end popup and expects "SelectionJ" with Level3Lock at 1, and the existing check that the map opens area 3 stays as it is. The level-9 half, which leaves to R2Selection through the same direct message, goes away. Once this test is about leaving from the end popup it no longer fits here, and sending the message to an unwon level is exactly the shortcut I'm removing. The comment should be narrowed to match.

The scene builder also has a few lines longer than the rest. I'll wrap them, splitting the kabab dish setup into a local and rewrapping the long Blanks calls, while I'm touching the ShopButton line. Likewise the long `WaitFor` condition in `Order` gets split over two lines, with no change in behaviour.